On the FED auto-test configuration screen, ticking or unticking the include checkboxes, or picking a termination mode, filter type or blanking time for PI, noise and impulse noise, does nothing. The choice is dropped, so it never reaches the active record, and several of these controls raise change notices under the wrong property name, so bindings do not refresh. In the resistance balance rows, the RG row shows the TG pass limit and the TG row shows the RG limit. Settings the user picks should stick and show correctly, and each balance limit should appear beside its own label.

The setters on this view model's public properties have their assignments backwards or missing. IsVoltageIncluded does `value = isVoltageIncluded`, which overwrites the incoming argument with the old field and then passes that stale value to `_repository.IsVoltageIncluded`. Most of the other Is…Included setters copy the field into an unused local `b` and only raise OnPropertyChanged. The enum properties (PiFedTerminationMode, PiFedFilterTypeTag, the Noise and ImpulseNoise variants, ImpulseNoiseFedBlankingTime) also assign to `value` from `_activeRecord`, so the record is never written. For every one of these, a two-way binding sets the property, nothing changes, and the getter hands back the old value.

The fix is the same each time: store `value` into the backing field or the `_activeRecord` member. For IsVoltageIncluded I keep the `_repository.IsVoltageIncluded = value` call as it is, and it now gets the real new value. The other Is…Included setters don't push anything to `_repository`, and I am not adding that here. Whether the repository needs to learn about those flags is a separate question. ProcessResBalView, for example, reads `_repository.IsResBalIncluded`, so that path probably needs a look later.

The notification names are wrong too. IsNoiseBalIncluded raises "IsNoiseIncluded", IsResBalIncluded raises " IsResBalIncluded" with a leading space, and every enum setter after PiFedTerminationMode raises "PiFedTerminationMode". With the wrong name, WPF refreshes the wrong binding or none at all. Each setter should raise its own property name exactly. I'm keeping the string literals instead of switching to nameof or CallerMemberName so the change stays narrow and matches the rest of the class, but the strings have to be correct.

ProcessResBalView has the two limits swapped. The row labelled with `IDS_RG` displays `_ResBalance.PassTG` and the `IDS_TG` row displays `PassRG`. I could swap the labels instead, but the field names already say which is which, and the binary writer further down writes PassRG then PassTG. So the rows should follow the fields. The comment in the writer says the display rows pair these fields with the opposite labels. Once the rows are fixed that statement is false, so I'll cut it down to the part that still holds: RG is written before TG, and that order stays fixed no matter how the rows read. The write order itself doesn't change.

Edge cases: the enum setters go straight through `_activeRecord._PI`, `_Noise` and `_ImpulseNoise`. If a binding fires before `_activeRecord` is set, these setters will throw, just as they did before, since the old setters also read through `_activeRecord`. I should check that the view model always has an active record before the view binds. Raising PropertyChanged when the value hasn't changed is harmless here. I'm not adding an equality guard.

For tests, I want to set each boolean and enum property and then confirm two things: the getter returns the new value, and exactly one PropertyChanged event fires with the matching name. For IsVoltageIncluded, also confirm that the repository's flag follows. For the enum properties, confirm the matching `_activeRecord` member changed. For ProcessResBalView, give distinct PassRG and PassTG values and check that the RG-labelled row shows PassRG and the TG row shows PassTG. A round-trip through the writer would also confirm the on-disk order is still RG then TG.